The test suite still has Phenom AFA task cases in the task settings and cloning theories. Those cases need to go so the tests match the set of tasks we actually support. Only the stage-point analysis task should be covered by these tests.

Two theories in this test class are parameterized over task types. NewTaskReportsItsIssuesUntilItsSettingsAreSet takes a model name, a task type and an "unsupported" flag. ClonedTaskKeepsEveryPersistedSetting creates an instance of the type via Activator.CreateInstance and checks the clone. Both theories have an InlineData row for PhenomAfaTask. This change only deletes test rows and touches no production code. The point is probably that the AFA task is being dropped or no longer belongs in this suite, and the rows for it should go with it.

I'll delete just those two InlineData rows. Deleting whole tests would be wrong, because the AnalyzeStagePointTask rows still check the SydaLia and Phenom model behaviour and the cloning. Those rows stay as they are. After the edit each theory still has at least one data row, so neither becomes empty. I should still look for other references to PhenomAfaTask in the tests, such as usings or helpers, that may go stale.